The lambdas that look up and remove favourites name their parameter `predicate`, even though it holds a single favourite item, not a test. This misleads anyone reading the lookup and removal code. The parameter should be named for what it holds, with behaviour left exactly as it is.

In the lookup that returns the first matching favourite, and in `TryRemove`, the lambda passed to `FirstOrDefault` and `RemoveWhere` names its argument `predicate`. The lambda as a whole is the predicate. Its parameter is one element of `Favourites.Value`. Calling that element `predicate` makes `predicate.ID` and `predicate.Type` read as if they were properties of a filter. I want to rename the parameter to `favourite` in both places so the match condition reads naturally.

This is a rename inside each lambda and nothing else. The ID comparison stays `OrdinalIgnoreCase`, the Type comparison stays exact, and `TryRemove` still calls `Save()` unconditionally. No other file needs to change, because lambda parameter names are local to the lambda. I don't think new tests are needed. Any existing tests for lookup by id and type, and for the return value of `TryRemove`, should pass without changes.